The code that reads installed memory module sizes and graphics adapter RAM wraps each conditional in a second cast to the type the expression already has. This clutters the lines, makes them harder to read, and probably draws redundant-cast warnings. The casts should go, and the reported RAM figures must stay exactly the same.

Each total is built from a conditional. If the key is in the props dictionary, the value is unboxed with (ulong)props["Capacity"] or (uint)props["AdapterRAM"]; otherwise it falls back to the literal 0. The constant 0 converts implicitly to the other branch's type, so the conditional is already ulong or uint. The outer cast changes nothing. Dropping it leaves the integer division by 1024 twice in the same type, so the truncation to whole megabytes stays the same. The inner unboxing casts must stay, because unboxing a boxed integer needs the exact type, and removing those would change what happens at run time. I am touching only these two expressions and not the surrounding logic or the empty catch.

A test should pin the values the comments document. A Capacity of 8589934592 bytes should add 8192 to systemRamSizeMB, and an AdapterRAM of 1073741824 should give 1024, formatted as "1024.00 MB". A missing key should still give 0. No other code needs to change.